The device class exposes members with unreadable names (the field listing a device's clients, a status-changed flag, and methods for status, light, music and mute). This makes the configuration and light-handling code hard to read and maintain. They should get meaningful, descriptive names everywhere they are used.

In this form, the agent options are enabled only when three things hold: bConfigurationEnabled is set, bGenesysLoggedIn is true, and the selected device's 뼓뻡 string contains a.eg.뼆뼾(). The check itself is fine. The trouble is the member name, which says nothing, and the same field is read across several files. Other code on the device class is similar: a flag set before each send, a method that takes sGenesysMainStatus, and others for light-off, music repeat, music stop and mute. From how they are used, the field is probably the device's active clients, so I name it activeClients. The others become StatusChanged, SetGenesysStatus, TurnOffLight, ClearMusicRepeat, SetMusicRepeat, StopMusicPlay and SetVolumeMute.

This is a pure rename, so the behaviour must not change. The boolean condition here stays exactly as it is. The field has to be renamed on the device class and at every call site, including the comments that mention it. The a.eg helpers keep their names. There is no new logic to test. The real check is that the build succeeds and that the holidays grid and client-credentials link still become enabled under the same conditions.